The HIM and TBM trace storage classes cannot be extended from other source files, and this file cannot see the loader document, loader access and DM_x types. That blocks connecting trace saving to the loader layer. Both classes need to support that connection.

Today `RtmTraceInfo` and `TbmTraceInfo` are plain public classes implementing `System.IDisposable`, and this file imports only `System`, `System.IO` and serialization. The loader side is growing: a new `TrgAccess` part in `LoaderAccess` works with `RTM_WAVEINF` and `TraceMode`, and other trace classes such as `AutoTuningInfo`, `WrapTraceData` and `RealTimeTraceInfo` are getting the same three imports. Any extra members for these two classes will probably live in separate files, which only works if every declaration is `partial`. I choose `partial` over subclassing because callers construct these types directly, and a derived type would mean changing every creation site.

I add `LoaderDoc`, `LoaderAccess` and `MileLia.XLoader.DM_x` as using directives to match the other files, instead of fully qualifying names. The risk is an ambiguity if one of those namespaces defines a name also used here, so I still need to check that. All partial parts must agree on accessibility, and any base list they repeat must be compatible. The build should succeed, and the existing result codes, such as `TbmTraceInfoResult_OK` = 0 and `TbmTraceInfoResult_LoadError` = 1, should behave as before.